The file defines its own wrapper for raw key material, plus resumption and server secret wrappers that repeat the same length-and-validity rules as PreBaseSecret. The project already has a shared raw-secret type for this, so two parallel representations of the same key material now exist, each with its own conversions. I want PreBaseSecret built on the shared type, and the duplicate wrappers gone from this file, so there is one definition to maintain. Existing behaviour must hold: the validity check comes before the length check, and a length mismatch is still rejected.

Right now this file declares four value types. TlsSecret wraps a twqcv<byte>, rejects input flagged uvgli in its constructor, and keeps an isValid flag so a default instance asserts through mvphh.xvcdw. PreBaseSecret, ResumptionSecret and ServerSecret each hold a TlsSecret and a koluc hash size. Each calls AssertIsValid on the inner secret and tqnkc on the size, then throws ArgumentException("secret") when the secret's qbpqu differs from the hash size. ResumptionSecret and ServerSecret copy PreBaseSecret's body almost line for line. TlsSecret also carries implicit conversions to and from epfek and from entfv.

The problem is duplication. qebve covers the same raw-secret role: it has an idwzu validity assertion and a vjogk payload. Keeping TlsSecret alongside it means two types for one concept, and the wrappers here are tied to the local one. I am switching PreBaseSecret's field, constructor parameter and implicit conversion operator to qebve, reading vjogk where it read Secret and calling idwzu where it called AssertIsValid. Then I delete TlsSecret, ResumptionSecret and ServerSecret from this file. I am not adding a conversion between TlsSecret and qebve, because that would keep both types alive, and the bridging would spread into every caller.

The constructor's ordering matters, and the existing comment spells it out. The secret's assertion runs first, then tqnkc on the size, and only then the length comparison. An invalid default qebve must therefore fail through its own assertion, not with ArgumentException. I keep that order and only rename the type in the comment. PreBaseSecret's own AssertIsValid, its IsValid flag and its implicit conversion to qebve keep their current shape. FromHashAlgorithm still builds the secret from hzbcf.ttkjq and the size from hzbcf.ifgmo, now wrapping the bytes in qebve.

Some behaviour now depends on qebve, and I still need to confirm it. Equals and GetHashCode call secret.Equals and secret.GetHashCode, so qebve should compare by the byte payload the way TlsSecret compared Secret. Otherwise equality of PreBaseSecret changes without any visible sign. ToString formats the inner secret through vsbil.qxubk, so the logged text will follow qebve's ToString. I should check that its output is acceptable for logs. I also need to check that qebve rejects uvgli input the way TlsSecret's constructor did.

Other code has to follow. Every use of ResumptionSecret, ServerSecret and TlsSecret elsewhere must move to their replacements. That includes call sites that relied on TlsSecret's implicit conversions to epfek or from epfek and entfv. Those conversions disappear with the type, so each of those sites needs qebve to offer an equivalent, or an explicit construction. I will let the build find these, and compare each one's validity behaviour rather than assume it matches.

Tests should pin the constructor contract. A qebve whose length differs from the hash size must throw ArgumentException with "secret". A default qebve must fail through its own assertion before the length check. FromHashAlgorithm must produce a valid PreBaseSecret whose HashSizeInBytes equals ifgmo for that algorithm. The implicit conversion to qebve must return the stored secret, and must assert on a default PreBaseSecret. Two instances built from equal bytes and equal sizes must be equal with equal hash codes.